The Ctrl+K open-and-type sequence that brings up the chest finder and types a query lives as a private helper inside the finder tests. New test classes for input guarding and chest markers need the same sequence. Today they would each have to copy those four frames, and the copies could drift from each other. The sequence should be shared from the common test helper, and the finder tests should use the shared version. Their behaviour must stay the same: press the shortcut, wait a frame for focus, type, then advance a frame.

In FinderTests a private static Open(string query = "") does four things. It runs a frame with LeftControl and K held. It runs an empty frame so the input box can take focus. It types the query through Input.Type, then runs one more frame so the finder reacts. Every finder test calls it, some with a query such as "bronze", "stone", "co" or "zzz", and some with nothing. EscapeOrAClickOutsideClosesAndAClickOnARowMarks calls it three times.

The need comes from tests being written outside this class. A marker test opens the finder with "bronze" and presses Return to place markers. An input-guard test opens the finder and then checks that W and the mouse scroll don't reach the player or the camera. Both need exactly the same opening steps. The Game static class already holds shared steps like Start and Frames, so it is the natural home. I'll move the body there as a public OpenFinder(string query = ""), keep the default empty query, and add a short doc comment saying it's Ctrl+K and then typing once the box has focus.

I could make Open internal in FinderTests and call FinderTests.Open from the other classes. That ties unrelated test classes to each other, and the name Open says nothing outside its class. Helpers on a base class would force inheritance on xunit classes that don't need it. A static on Game matches how the tests already reach for Game.Start, Game.Rows and Game.Text.

The frame order has to be copied exactly. Typing in the same frame as the shortcut would probably be lost, since the box has no focus yet. The empty query still has to call Input.Type("") and take the final frame, because tests like TheSelectionFollowsItsRowAcrossARescanAndScrollingStaysInBounds expect the list already filled when they start pressing DownArrow. The Selected helper stays in FinderTests because only these tests use it.

Every call site in FinderTests switches to Game.OpenFinder, and the private helper goes away. No assertion changes. The existing finder tests passing unchanged is what shows the move kept the behaviour. The new marker and input-guard tests will then exercise the shared helper from outside FinderTests.